When a player sits near the top of the last league (say second place), the leaderboard still fills every rival row above them. It shows rows ranked 0 or negative, and rival cup counts can fall below the row beneath. It should stop at rank 1, with cups never decreasing upward.

The loop that builds rivals above the player runs `ClampRank(countShowUser)` times no matter what the player's `rank` is. Each row is one rank better, so a player at rank 2 gets a rank 1 row and then rows numbered 0 and below. I will add a second loop condition, `rank - i > 1`, so the loop ends once rank 1 has been produced. A player at rank 1 then gets no rows above. Capping the count before the loop would also work, but the condition reads more directly.

Each rival's cups come from `RandomUpCupByLimit`, which uses `Mathf.Clamp` with the input as the lower bound and the league `maxCup` as the upper bound. Once the input is already past `maxCup`, the lower bound is above the upper one. The result can then drop below the input, which breaks the rule the comment promises. I will raise the upper bound to `Math.Max(_number, maxCup)`. I probably need to check that `System` is imported.

A test should put the player at 99000 cups, second in the last league. It should expect a rank 1 row followed by the player at rank 2, and no rank 0 or negative rows.